The labels screen no longer builds against the shared UI helpers. It passes names that those helpers do not accept: a warning banner kind, a bold flag on caption text, and a line-count argument on the translatable name and description fields. Other screens have drifted the same way. I want the labels screen to compile and look as intended again: the error banner as a warning, bold category headers, and a one-line name field above a two-line description field.

In LabelsView, three calls use names the shared widgets do not take. The error banner asks for StateBannerKind.Warn, but the home screen already uses StateBannerKind.Warning, so Warning is the member that exists. The category header passes emphasis: true to Ux.Text. The signature there takes bold, italic, subtle, markdown and explicitForeground, and no emphasis, so that call cannot compile. Both TranslatableField constructions pass rows:. I still need to check TranslatableField's constructor, but the parameter it expects is probably minLines.

I am only renaming arguments at the call sites. I am not adding aliases like Warn or emphasis to the helpers. The other screens are moving to the same names: isBold and weight become bold, isLight becomes subtle, and Danger becomes Error on the banner. Keeping an alias for each old spelling would bring the drift straight back. Each rename keeps the meaning the caller wanted. The header is still bold through SemiBold. The name field still asks for one line and the description for two. I need to confirm that minLines means the same thing rows used to mean, so the description box does not get smaller or bigger.

Other screens probably use stale names too. Building the whole project should show every one, so I do not need to search by hand. No new behaviour is needed to test. The checks are that the project builds, and that a smoke test of the labels screen shows the warning banner when loading fails, with a retry that calls Refresh, plus bold section headers and the two fields at their line counts.